This shared controller code carries needless noise that makes it harder to read and review. Several places call ToString() on values that are already strings: XML element values, parts of a split email address, and the stored default signature name. One registry lookup also builds a hex string from the account-name bytes and never uses it. I want these redundant conversions and the dead local gone so the code says only what it means. Behaviour must stay exactly the same: user lists, domain tags, the signature comparison and the debug flag should come out as they do today.

Today the user-list readers take each USER's first EMAIL element and call .Value.ToString() before adding it to UserList. XElement.Value is already a string, so the extra call returns the same text. The debug-setting reader does the same before handing the DEBUGCODE value to Convert.ToBoolean. In the recipient-domain logic, EmailArray[1] (the part after the '@', probably from a Split) is converted with ToString() when it is added to DomainList, when it is removed again, and when it is appended to "someone@" for TalvenoTag. The signature check calls TalvenoDefaultSig.ToString() before ToLower().Trim(). In the registry loop, hexVal is computed with BitConverter.ToString(hex).Replace("-", "") and, as its own comment says, is never read.

None of this is a bug. It is clutter that hides intent and suggests that a conversion matters when it does not. Calling ToString() on a string returns that same string, so dropping it changes nothing at runtime. DomainList is an ArrayList, and Remove matches by Equals, which compares strings by value, so Add and Remove still pair up exactly. Concatenating a string gives the same TalvenoTag text. BitConverter.ToString and Replace have no side effects, so removing hexVal leaves data, the Unicode decode of the same bytes, untouched.

I am keeping this a pure cleanup rather than folding in other fixes the surrounding code might suggest. The null dereference on FirstOrDefault().Value behaves as before: a USER with no EMAIL still throws at .Value, and the existing catch handles it as it does now. Changing that is a separate decision and should not ride along with a no-op refactor. The same applies to the bounds on EmailArray: I index it exactly as before. The one thing I must confirm is the declared types. TalvenoDefaultSig and EmailArray need to really be string and string[], not object. If either were object, ToLower() would not compile without the conversion, and string concatenation would still work but for a different reason. The compiler settles this, and I will check the declarations too.

Other files in the project get the same treatment: redundant ToString() calls, unused locals and unused usings. Those are independent edits of the same kind and need no coordination with this file.

Tests should pin down that nothing moved. A USERS document should give the same UserList, and a user without EMAIL should still give a null list. TalvenoTag should be "someone@" plus the sender's domain when all recipients share it, keep its present value for one external domain, and be "" for two or more. The default-signature comparison should still skip recording when the stored name matches the banner name in any case. DEBUGCODE "True" or "false" should parse, and other text should leave debugging off.